Each time a resource link is added to the quick-navigation bar, the bar builds a brand-new Tahoma bold font for that link, and nothing ever releases it. When the bar is repopulated often, GDI font handles pile up. Links should keep the same look, but font resources should be reclaimed when the bar itself is disposed.

Right now the method that builds each link assigns lnkRes.Font = new Font("Tahoma",10,FontStyle.Bold). Dispose calls ClearResources to tear down the link controls, but a control does not dispose a Font that was handed to it. So every font object stays alive until the finalizer gets to it, and that happens at whatever time the garbage collector chooses, not when the bar is rebuilt. A better fix is to create one font per ResQuickNavEditor as a field, give that shared instance to every link, and dispose it in Dispose(bool) right after ClearResources.

I could instead dispose each link's font from ClearResources. But that is more code for something that never changes per link, and sharing one instance avoids the allocations entirely. The order matters. The links are cleared before the font is released, so no live control keeps a disposed font. Probably this should sit inside the disposing branch next to components. A test should check that adding and clearing links many times leaves all links on the same font instance, and that disposing the editor disposes that font.